When a weighing query fails (for example, the database rejects the login), the query button stays disabled for good. The user then has to close and reopen the form to query again. A failed query should show its error message once and re-enable the button. It must not bring the previous result back as though it were new, and a later query should work normally.

Today btnQuery_Click disables btnQuery and starts a Task. The button is turned back on only in the UI callback that runs after the grid refreshes. If br.GetWeighingRecord throws, the catch shows the message and logs it but never re-enables the button. The task also reads txtWorkOrderNo, dtpFrom, dtpTo, txtFormulaCode, txtFormulaName and cbNotShowRubber from a worker thread. I move those reads onto the UI thread before the task starts, which suits the controls and fixes the values at the moment of the click. In the catch I re-enable the button through dgvWeighing.BeginInvoke, because the catch runs off the UI thread. I also set dtRpt to null before the query runs. Then a failure leaves nothing behind that later code could show again as a fresh result. Whether that later code copes with a null dtRpt still needs a look.

The test should open the form and run one good query. It then swaps the private br field by reflection for one whose connection string has a wrong password. Clicking query should produce exactly one message, leave the button enabled, and keep the grid at its three rows. After br is restored, a new query should again fill three rows.